Several game-flow problems need fixing together. The stage is built twice at start, so footholds, the heroine and the start animation get set up again when play begins. When two thieves are scheduled for the same moment, only the first one appears. Dying by being hit is not reported as a hit on the game-over screen. The game-over screen also gets the new-high-score flag backwards: it is shown for ordinary scores and not for real records. A new best score is lost when the game closes. The game should spawn every scheduled thief, report the cause of death correctly, flag only real records, and keep the best score between sessions.

Right now `Initialize` calls `InitializeGame` right after wiring up the key handler and focus events. Its own comment says frame 0 of `Start` builds the stage again. I don't want to guard against the double call. I'll drop the call from `Initialize` and let the frame-0 path own setup, then reword the summary to match. In the spawn loop over `Data.TargetTable.data`, the `return` after `AddCharacter(user)` ends the method at the first row whose `time` equals `substatus`. Any other row with the same time is silently skipped. Removing that `return` lets every matching row spawn in that frame. Because the `return` is the last statement in that block, removing it should affect only the rows with the same time.

The two collision branches play `SETYPE.Pityun` and call `ToBeGameOver` but never record why the heroine died. I'll set `dieReason = DieReason.Hit` just before each `ToBeGameOver`. The game-over screen shows "Hit" only for that value and "Time over" for anything else. I still need to check where the time-over case sets `dieReason`, and whether a previous run's value could carry over into a new one.

The navigation code at game over has its branches crossed. The new-record branch updates `_highestScore` in memory only, never calls `WriteOutHighScore`, and passes neither the reason nor the record flag. The ordinary branch sets `IsNewHighScore = true`, so the "new high score" text and the post-score button show up for normal results. I'll write out the score in the record branch and pass `dieReason` and `IsNewHighScore = true` there, and set `IsNewHighScore = false` in the other branch. The comparison is strict, so tying the stored best counts as an ordinary result, and I'll keep it that way. Saving only helps if the score is read back at startup. The reader parses with `uint.Parse` even though the field is a `ulong`, so that has to become `ulong.Parse`, and something has to call `ReadHighScore` before the title screen appears.

Tests should check that two table rows with the same time both spawn in one frame. They should check that a hit death reaches the screen as `DieReason.Hit`. They should check the flag is true only when the score is strictly above the stored best, and that a saved score above `uint.MaxValue` reads back unchanged.